The address book properties dialog has no automated tests for four of its features. These are password protection, contact categories, history status labels, and how a protected book reopens. Regressions there would go unnoticed. We want tests that pin down what a user sees. The OK button should wait until the password is typed twice the same. Setting a password should protect every data file of the book, and removing it should make them plain again. A wrong or empty password should open nothing. Chosen categories should be saved and listed. Renamed status labels should persist and reset to the defaults.

The options test class already drives the main form and its dialogs through the harness. It answers modal forms with callbacks and then asserts on grid rows and on files on disk. The properties dialog reached from BaseMenuItemProperties is only partly covered. Password, categories and history status are left untested, so I am adding facts in the existing H-numbered style instead of a new fixture.

For the password, I want one test to follow the whole path a user takes. Inside the properties callback I set a title, tick PropertyPasswordOn and type the password. Then I record ButtonOK.Enabled three times: before the check field is filled, with a near miss, and with the matching text. That should give False, False, True. After OK, each of AddressBook.xml, Contact.xml, Company.xml, Invoice.xml and Product.xml must still exist. LibraryGlobal.XmlDataMgnt.IsXmlFile must now be false for each, and the title "North" must not appear in the raw text of AddressBook.xml. Reopening with ZipOptsDialogs.AnswerText supplying the password must show the one contact that was added. The dialog must then show the title, the ticked box and the password. Unticking the box and confirming must make IsXmlFile true again for every file. Checking all five files matters more than checking one, because a partial rewrite would be an easy mistake.

The negative case loops over a wrong password and an empty one. After each attempt the contact grid must be empty and BaseMenuItemOpen must still be enabled, so the user can try again. The error list must hold a "Wrong password" detail for the wrong entry and nothing for the empty one. I normalise the joined detail text to that phrase so that extra wording does not make the test brittle. I clear the list between rounds so one attempt does not leak into the next. A dialog titled "Shareware" also appears on this path. I answer it through its OK_Button so the flow does not hang.

For categories I switch to TabPageCategory. The update dialog is a form whose type name is RecordForm, so I match it by that name. In it I check the first default offered while the list is empty, type "Suppliers" into TextNewCategory and add it. TextContactCategory should then read the first default followed by ";Suppliers". The link dialog should list GetDefaultContactCategories plus the one added category, and cancelling it must leave the text unchanged. With CheckAddCategory cleared, AddressBook.xml must store the chosen string under ContactCategory and "False" under Categories. ListCategoryContact on the main form must show both entries. I read the saved XML directly because the grid alone would not prove that anything was persisted.

For history status I select the second item in ListViewHistoryStatus and rename it through a double click. The test raises OnDoubleClick by reflection through a Raise helper, and the prompt is answered with "Called back". Reopening must show the defaults with only index 1 replaced. Pressing ButtonHistoryStatusInit and confirming must bring back exactly the list from HistoryView.GetDefaultHistoryStatus. I check that in a third opening that ends with cancel, so the check itself does not save anything.

These tests lean on helpers outside this class: ZipOptsDialogs.AddContacts, AnswerText, Raise, Harness.Find and Harness.Click. They probably exist already, but I still need to confirm their signatures, and that AnswerText serves the password prompt as well as the rename prompt. If a control such as PropertyPasswordValueVerif or CheckAddCategory is not reachable from the test assembly, its access level will need to change too.